The replication connection factory still switches on the old database provider names (Oracle, OracleManaged, SQLServer, ODBC), so it no longer lines up with the current provider types. Both Oracle 8i and 9i should get the shared Oracle replication connection. SQL Server 2000 should get its own connection. Every other provider type should be refused with its name.

Today the switch sends Oracle and OracleManaged to ServerLibrary.OracleLoader.GetReplicationConnection(), builds a new SqlReplicationConnect for SQLServer, and throws UnsupportedProviderTypeException for ODBC and anything else. Elsewhere, code already compares against DatabaseProviderType.SqlServer2000, so the provider enum now uses Oracle8i, Oracle9i and SqlServer2000. The old member names here are probably stale and keep this file from building. I map Oracle8i and Oracle9i together to the loader's shared connection and SqlServer2000 to a fresh SqlReplicationConnect on every call. I also drop the explicit ODBC case. It threw the same exception as default, so default alone covers it and any other value, Combined included. I add a using for ZalneZa.Repository.SqlServer, probably because SqlReplicationConnect now needs it to resolve. That still needs a check.

The comments should name the new values. Tests should check three things: both Oracle types return the loader's connection, SqlServer2000 gives a distinct instance on each call, and Combined, or any unlisted value, throws UnsupportedProviderTypeException carrying providerType.ToString().